When the player presses the menu button, the jigsaw scene reloads but jumps straight into a level instead of showing the level menu. Tapping an icon in the menu should then start the level that icon stands for. The flying objects also need to keep running either way.

Right now `Start` wires up `_InterfaceObjects` and always calls `LoadLevel()`. The menu button reloads this same scene, so the player lands back in a level and never sees the menu. I'll have the menu button set a `PlayerPrefs` flag before reloading. `Start` reads the flag. If it is 1, `Start` resets it to 0 and calls `showMenu()`; otherwise it calls `LoadLevel()` as before. `GetInt` returns 0 when the key is missing, so a first launch still loads a level. Resetting the flag keeps later ordinary reloads from opening the menu again.

On the menu side, `OnScrollTap` should load the index of the tapped icon's name in `_shapesArray` rather than `parentManager.CurrentLevelNumber`. I'll also start the `FlyingObjects` coroutine in `Start` and again after a new `currentFlyingObject` is instantiated. That way flying objects run whether the menu or a level comes first. I still need to check whether two copies of the coroutine can overlap. Tests should cover: the flag set gives the menu and clears the flag, no flag gives a level, and each icon opens its own level.